The server-request coroutines on Register and Jingjichang carry unclear name prefixes, "vigoss" and "dravanix", that say nothing about what the methods do. Callers such as this dialog button should use names that plainly mark each one as a server request. Readers then no longer have to guess.

This dialog button's click handler starts one of two coroutines. If strlength is set, it calls Jingjichang.vigossStrlengthrecover with the stored strlength_buy_count plus one and 888. Otherwise it calls Register.intance.vigossbuy_Goods(9, 1). Both are network request routines. Their prefixes are unclear and used inconsistently: Register mixes vigoss and dravanix for the same kind of request. I'm standardising on a "request" prefix for methods that talk to the server, like requestbuy_Goods and requestlogin. Helpers that only update the UI get a descriptive verb instead, as with showInputerror.

This is a pure rename, so the arguments and the branch logic stay exactly as they are. The work is making sure every call site moves in the same pass, or the build breaks. That covers the store scenes, OnekeyAccept, LevelEnd, BackendInterface, ShouChong, TournamentManager, the StoreTests suite, and the method comments in Register. No behaviour changes, so the existing store tests only need their calls renamed and should still pass.